The till tests check what the payment windows hold in memory, such as the pay lists and the amount labels. They never check what the cashier actually sees. A grid that shows nothing, or a caption or amount that is clipped or falls below its container's edge, still passes. I want the tests to check the visible grid rows and to flag any text that does not fit. A test that fails should also not leave windows open that disturb the next test.

Today the helper runs the cashier on an STA thread. It starts the cashier and runs the step in a try block, stores any exception, and stops the cashier in the finally block. If a step fails partway, its payment or returns window probably stays open. Application.OpenForms then carries that window into the next test's cashier. So in the finally block, after Stop, I dispose every form still open. I copy the list first because disposing a form changes the collection.

For what is on screen I add two static helpers beside the thread runner. One flattens a DataGridView's rows into "cell|cell" strings joined by ";" using FormattedValue, which is what the cashier reads, not the bound objects. Tests can then assert grid text such as "1|现金|20|". Because the grid is read directly, tests that change payList by hand must now refresh the grid's data source. The other helper walks the control tree recursively. It collects the text of visible Labels and Buttons that are shorter than their font's height or whose bottom lies below the parent's client height. Controls with empty text are skipped. The layout files need fixing as well: the table column and row styles, the stray 外卖 button, and the label reuse. After that, tests can assert that nothing is hidden on the pay and returns windows.